Folder timestamps sent as "GMT" strings come out wrong on any machine that is not on UTC. The clock time is read as local time, so the result is off by the machine's UTC offset. Times marked GMT should be read as UTC and give the correct instant in every time zone. Strings without a GMT marker should keep today's local-time meaning.

The method first calls DateTime.ParseExact with the format "ddd',' dd MMM yyyy HH:mm:ss 'GMT'K". If that throws, it falls back to DateTime.Parse, first on `text` plus whatever follows index `ind` + 3, then on `text` alone. `ind` is probably where "GMT" sits in the string. None of these calls passes a DateTimeStyles value. So when "GMT" carries no explicit offset, the parsed value is Unspecified and gets treated as local. That is the bug: a wall-clock time in GMT is silently shifted by the local offset.

I will pass DateTimeStyles.AssumeUniversal on the ParseExact call and on the fallback that re-appends the text after the marker. On the final Parse of `text` alone, I will use AssumeUniversal only when `ind >= 0`. Without a GMT marker there is no basis for assuming UTC, so that case keeps DateTimeStyles.None. I am not adding AdjustToUniversal, because callers probably expect local-kind values as they get now. An explicit offset still wins over the assumption, so strings carrying +hh:mm stay as they are.

A test should set a non-UTC zone and check two things. A string like "Tue, 01 Jan 2019 12:00:00 GMT" must map to 12:00 UTC. A string with no GMT marker must still parse as local time.